The clock icon used on the "REQUEST LEAVE" card in MainWindow sits behind a generic name that doesn't say which style of clock glyph it is. As other icon variants come into use, the name should say it's the outlined clock so nobody picks the wrong one.

Today MainWindow holds the clock path as ClockIconData, a ring with hands, and passes it as iconData to the card whose title is "REQUEST LEAVE". The path data is an outlined drawing: an outer circle, an inner circle cut out, and the hands. Other changes in the project probably bring in a different clock glyph, likely a filled one. With two clock variants around, a bare "Clock" name would become ambiguous.

I'm renaming the constant to state its outline style. I'm not adding a second alias or changing the path string. The path data and the card's colours and texts stay exactly as they are, so the rendered icon should not change. Every reference to the old name has to follow. Inside this class that is the iconData argument, and I still need to search the rest of the project for other uses. A build that compiles is the main check. A quick look should confirm the card still shows the same clock.